The school-year levels do not line up with the warehouse. Each level's ID is meant to be the school year's key (pk_nomeanoescolar), but the IDs in use are wrong: pre-school is numbered 13 to 15, the regular years carry their own year number, CEF is 21 to 24 and vocational is 31 to 33. The warehouse keys are different. Any lookup, filter or join by level therefore picks the wrong year or finds nothing. The levels should carry the warehouse's real keys so that reports and queries by school year return the right students.

Today LevelEnum declares each level as a shared read-only instance with an ID, a short name, a long name and a NivelDeEnsino. The summary says the ID is the school year's key, pk_nomeanoescolar. The numbers follow a scheme of their own instead: 13 to 15 for pre-school at 3, 4 and 5 years old, 1 to 12 for the regular years, 21 to 24 for CEF types 1 to 4, 31 to 33 for vocational years 1 to 3, and 110 to 112 for the professional secondary years. Everything else on each instance looks right: names, labels and cycle. Only the number that ties the instance to the warehouse row is off.

The warehouse numbers these years another way. Pre-school is 1 to 3. The regular year n is n + 4, so years 1 to 12 are 5 to 16. Vocational is 18 to 20, CEF is 42 to 45, and the professional years stay at 110 to 112. The old numbers also overlap the real keys. The old ID 10 meant the 10th year, but key 10 is really the 6th year. So a query by level does not just come back empty; it quietly returns another year's students. That is worse than a missing row.

The fix belongs in the constructor arguments, with the names, labels and levels left alone. I considered mapping the old numbers to the new keys at the point of each query. That would keep two numbering schemes alive and would contradict the summary's promise that the ID is the key. Changing the IDs themselves keeps a single source of truth. I also rewrite the summary to state the real ranges and the n + 4 rule for regular years, so nobody rebuilds the old assumption. The declaration order stays as it is, with CEF and vocational placed after the 9th year and before the 10th. All is documented to list the levels in school order, so it should not depend on the numeric ID. I still need to check that All is not sorted by ID. If it is, CEF at 42 to 45 would jump past the secondary years.

For edge cases, the keys now have gaps. Nothing is named 4, 17 or 21 to 41, so a lookup by ID for those numbers must fail or return nothing rather than guess a neighbour. The professional years keep their keys, so anything keyed on 110 to 112 is unaffected. The risky part is any code that treated the ID as the year number. That includes range checks such as "ID 10 to 12 is secondary", arithmetic on the ID, or casts from a plain year integer to a level. With the new keys, each of these silently points at a different year.

Beyond this file, I need to search the project for uses of the level Id: comparisons with literals or ranges, and any stored settings or cached values saved with the old numbers. Those have to move to the new keys or go through the named instances. SQL that filters on pk_nomeanoescolar with hard-coded numbers probably needs the same review.

A test should pin down each named instance's key: Pre3 is 1, Y1 is 5, Y9 is 13, Y12 is 16, Voc1 is 18, CEF_1 is 42 and Y10Pro is 110. It should check that looking up a key returns the matching instance, that the keys are unique, and that All still comes back in school order, with the CEF and vocational years between the 9th and 10th years.